When I save themes for all under the name of an existing theme package, nothing warns me that the package will be overwritten. I want the same "already exists" confirmation that single themes get, so I don't lose a saved package by accident.

ThemeManager.ValidateThemeNameForSave runs its checks in order: empty, same as old, characters, existing. The existing check compares the new name against GetThemes(), which lists single themes only. The save-for-all dialog calls this from ValidateProvidedName with an empty old name. So a name that matches a theme package but no single theme passes with no warning, and the package is replaced silently. The reverse also goes wrong: a name that matches a single theme gives an overwrite warning that does not apply to packages.

I'll add an optional package parameter, false by default, so that the existing check uses GetThemesPackage() instead. Existing callers keep their behaviour. Writing a second validator would duplicate the earlier checks and could let the two drift apart. The save-for-all dialog then passes package: true. The UI test loads a package by name, saves for all again under that name, answers the prompt with Yes, and asserts that the prompt contained "already exists".